When channels or contents are reordered in the admin, the old generated detail HTML is deleted on a background thread. The reordering continues without waiting, so the position update and later regeneration can race with the deletion. That leaves pages stale or missing. Each deletion should finish before the reorder proceeds.

In both reorder loops, one over channels and one over contents, the code builds `delArgs` with the item's value. It starts a new Thread on `WebSite.WebAction.DelDetailHtmlOne`, then at once increments `order` and calls `UpdateChannelPosition` or `UpdateContentOrder`. Nothing waits for the deletion. The update, and probably whatever regenerates HTML afterwards, can run while the old files are still being removed, or before removal starts. The result depends on timing: a freshly written page may get deleted, or an old one may survive.

The smallest fix is to Join each delete thread right after Start, so it completes before the order update for that item. Calling `DelDetailHtmlOne` directly would do the same. Joining keeps the existing thread setup and argument passing untouched. The reorder becomes effectively serial and slower with many items, which I accept for correctness. A test should check that the detail HTML for every reordered channel and content is gone before its order update happens.